In a zoomed timeline with a selected region, it is unclear what happens when the user drags the scrubber handle past the region's end. The time should stop at the region's end, and the handle should sit at the matching spot on the zoomed scrubber. Neither the clamping nor the handle position under zoom has a regression test, so either could break unnoticed.

The case I want pinned down combines two things: a playback region and zoom. I build it through the console helpers. I drag from Regions/Tick2 to Regions/Tick6 to make a region, then press its Play action, which covers about 0.18 s to 0.54 s. Then I pause and turn on Advanced. Two calls to ScrollZoom with -1 on the Zoom's ZoomRegion should leave 0 s to 0.72 s visible. I click Scrubber/Tick4 so the handle starts inside the region. Then I press RecordingSlider Down and set the slider value to 1, which is a drag to the far end of the scrubber.

The test should check two values together. RawPlayback.S_CurrentTime should stop at 0.54, not run on to the end of the zoomed view or of the take. RecordingSlider.I.slider.value should be 0.75, which is 0.54 divided by 0.72, so the handle is drawn in zoomed coordinates rather than whole-take ones. I round both to four decimals so float noise does not make the test flaky. At the end I click Advanced again so later tests start from the normal view. No production code needs to change for this; it is a test of how the feature should behave.